The private flag on T_Items that records whether an item has been picked up is called isTaked, which is ungrammatical and reads oddly next to the comments and code around it. Rename it to the proper English form so the pickup state is self-explanatory. The rename must not change behaviour: items should still spin and bob until taken, ignore a second pickup, and rise and vanish after pickup exactly as before.

In T_Items the private bool isTaked is cleared in Start and set once OnTriggerEnter has finished handling a pickup. The early-return check in OnTriggerEnter reads it, so layers 25 to 27 and an already-taken item are ignored. Update reads it twice: while it is false the Model child rotates and count advances, and once it is true items whose style is not 1 take the rising-and-destroy path. The field's name is the only problem; the logic is fine. I want to rename it to isTaken everywhere in the class, including the comment in OnTriggerEnter that explains it prevents a second pickup, rather than adding a public property or changing its visibility, because nothing outside needs a new API.

The catch is that the name is also used as a string. A harness program reads the field by reflection through GetField with NonPublic and Instance flags, using the literal "isTaked". The compiler won't flag that, and GetField would return null and fail at runtime, so that literal has to change to "isTaken" at the same time. I should probably also search the project for any other string, serialized data or reflection use of the old name. Since the field is private and not serialized by Unity, no scene data should hold it. A test should place an item and read the renamed field through reflection: false before a trigger, true after a pickup, and a second trigger must not act on it again.